Two GUI error definitions reuse numeric codes that already belong to other errors. The "missing END REPEATER SECTION" export-format error and the "please select one parameter" error each share a number with another entry. Error codes should be unique, so that a reported code points to exactly one message and to one place in the code. Otherwise a user report or log entry is ambiguous. Each of these two errors should get its own code that no other error uses.

The error table is a long series of static fields. Each error has an int code plus _DETAILS and _TEXT strings. ERROR_GUI_INVALID_EXPORT_FORMAT_END_REPEATER_SECTION_MISSING is set to 1033 and ERROR_GUI_PLEASE_SELECT_ONE_PARAMETER is set to 1072. These numbers were probably copied along with neighbouring entries when the errors were added. I believe 1033 and 1072 are already taken by other ERROR_GUI_ fields. If so, anything that looks up or shows the code can't tell the two errors apart. I should confirm each clash by searching the class before editing.

The fix is to give each error a fresh number and leave the _DETAILS and _TEXT strings as they are. I'll use 1088 and 1089. I'm assuming these sit just past the highest GUI code now in use, but I need to check that neither is already assigned anywhere in the class. Renumbering the other member of each clash would also work. I won't do that, because those older codes may already appear in documentation or user reports, while these two are the stray duplicates. Any code that refers to these errors uses the field names, so callers need no change. I still need to search for hard-coded 1033 or 1072 literals, such as switch cases, resource tables or docs, that meant one of these errors.

A test could use reflection to collect every public static int ERROR_ field and assert that no two share a value. That would catch this kind of slip in the future. A narrower check would confirm that these two fields now hold 1088 and 1089.